The test suite refers to plug-in types and fields by names that say nothing about what they hold, such as AttrClass.candidate, ConfigurationOrderTask._Predicate, ParserTokenModel._Template and Structs.Context.m_Process. Readers cannot tell which registry or table a count assertion checks. The tests should use meaningful names for roles, modifiers, sprites and hats, so failures are understandable and the tests stay easy to maintain.

The patch-registration test currently locates the plug-in assembly through ClientInitializer. It then asserts counts against several opaque members: 9 entries in AttrClass.candidate, a single entry in AttrClass.m_Interpreter, 44 in ConfigurationOrderTask._Predicate, 44 in ParserTokenModel._Template and 45 in Structs.Context.m_Process. Judging by how the other test files use them, these are the role table, the modifier table (holding the Lover), the sprite textures, the sprites keyed by names like the shoot sprite, and probably the custom hat table. The plug-in types are being renamed to RoleRegistry, SpriteResources, CustomSprites, CustomHatTable and similar. So this file has to follow, or it will not compile.

I only rename. The expected numbers stay as they are: 65 patch classes, 9 roles, one modifier, 44, 44 and 45. This keeps the test pinning down the same registration behaviour. For the assembly anchor I use TownOfImpostorsPlugin, which names the plug-in itself, rather than an arbitrary helper class. The other test files need the same renames for role ids, button managers and option ids. I still need to check the remaining renamed files.